Entering the country (city) scene does not bring up the city view in the running game. Today only a test wires the city instance to the game controller by hand. The game's own startup should register it alongside the main UI and the battle, so the city scene works for real players.

At startup, GameStart registers BigMapInstance.MainUI and WarInstance.Battle as listeners on ApplicationGlobal.gameController, and it removes them on teardown. BigMapInstance.City is never registered. The CityTests work around this by adding the City listener just before EnterScene(COUNTRY_SCENE) and removing it in their finally block. Without that, the controller probably has no scene instance to hand COUNTRY_SCENE to. The fix belongs in the same place the other scene instances are wired. Patching each caller, as the test does, would leave the real game broken.

I'll add City next to MainUI in the setup. In teardown I'll remove it under the same null check on gameController that the siblings use, because the controller may already be destroyed by then. Once startup owns this, the test's own add and remove calls go away. Keeping them would register City twice. The city test should then pin down that entering COUNTRY_SCENE works with no manual listener setup.